The menu form's button handlers are hard to read. Button1_Click, Button1_GotFocus and Button1_LostFocus cast the sender into a local called `a` and keep its name in `b`. The two handlers that start Dnenmenu.exe and Dgenzeimenu.exe keep Shell's return value in a variable called `dbl`, although it holds a process id, and they make a `FileNotFoundException ex2` copy that nothing ever reads. I want the names to say what the values are and the dead copies removed. The same cleanup is going on across the other menu forms. Behaviour must not change.

The three focus/click handlers on this form work the same way. Each declares a System.Windows.Forms.Button called `a`, casts `sender` into it, and copies `a.Name` into `var b`. It then runs an if/else-if chain comparing string literals "Button1" through "Button4" against `b`. The click handler has one more branch, for "Button5". Depending on the match, it shows one of the frmmenu0_x forms, sets a button's BackColor to Red or LemonChiffon, or, for Button5, turns Button5 red and calls Close(). The logic is fine. The single-letter names are the problem: a reader has to scroll back to learn that `b` is a control name.

The two launcher methods have a similar issue. Each builds `strname` from `datateigi.Dname` plus an executable name and calls `Interaction.Shell` with NormalFocus. The result goes into `int dbl`. Shell returns the started process's id, so "dbl" is misleading, and it even hints at a double. The catch block takes `FileNotFoundException ex`, passes it to ProjectData.SetProjectError, and then assigns it to `ex2`, which is never used. It then shows the "起動ができません。" message and clears the project error.

I'm renaming rather than restructuring. The repeated chains invite a switch or a dictionary from name to form or colour. The other forms in this cleanup keep their chains and mostly rename, though some also drop integer conversions and one replaces the `Conversion.Val("7")` year with `datateigi.cdnen`: `cno` becomes `button` there, and `werte` becomes `cltsize`. Keeping this form to the same scope makes the change easy to review, and it leaves the comparison order and the `"ButtonN" == name` style exactly as they are. Changing the control flow in a rename pass would mix two kinds of risk.

So I rename `a` to `button` and `b` to `buttonName`, matching the names already used in a sibling form's click handler. I rename `dbl` to `pid`. The value is still unused after assignment, but I keep the variable rather than drop the assignment, so the call reads the same as before. I delete the `ex2` line. SetProjectError still receives `ex`, so nothing observable changes. The Japanese message text and the title "エラー" stay exactly as they are.

For edge cases: a local named `button` doesn't collide with the form fields Button1…Button5 in C#, because C# is case-sensitive and those names differ anyway. Removing `ex2` can't affect exception flow. Only FileNotFoundException is caught in both the old and new code, so other Shell failures still propagate exactly as before. Other branches of these handlers, and the GotFocus/LostFocus code between the visible hunks, probably use the same pattern and still need a look for consistency.

There are no automated tests around these forms, so verification is manual. Clicking Button1–Button4 should still open the matching frmmenu0 form. Button5 should still turn red and close the form. Focus changes should still toggle the Red and LemonChiffon colours. When Dnenmenu.exe or Dgenzeimenu.exe is missing, the same error dialog should appear. A compile check matters most, since any missed `b` reference would break the build.